On the asset view, users without the Plant server licence can see the asset's link components but cannot delete them. That leaves them unable to remove links they no longer want. The link components grid should offer deletion to every user, whatever their licence, while the view keeps its asset title.

Today InitialLoad does two things. It looks up the asset through m_AssetCompId and, when one is found, titles the tab with its ID and UnitDesc. It then finds the gcLinkComponent grid and, for users without the "Asset Plant" server licence, clears its DeleteRule. The doc comment justifies this by saying the create page does not offer link components. That is an asymmetry rather than a reason to stop someone removing links that already exist. The rows stay visible, but those users cannot clean them up.

I am dropping the grid lookup and the licence condition entirely, so the grid keeps whatever DeleteRule it is configured with. I considered keeping the check and relaxing it somewhere else, but that would only move the inconsistency. The doc comment shrinks to describe only the titling. The asset lookup and its null guard stay as they are. Other places may still gate link components on this licence and probably deserve a look.

A test should open the view as a user without that licence and confirm that a link component can be deleted. It should also confirm the tab title still shows the asset ID and description.